The flight results loader for this German merchant caches every itinerary it parses from the results page, ignoring the configured maximum number of items to collect. Large result pages produce far more cached itineraries and processing than wanted. Parsing should stop adding itineraries once that maximum has been saved to the cache.

Right now the outer loop walks each outbound result node from index 1 and, for each one, the inner loop walks every inbound row position from 1 up to and including availableFlights.Count. Each row becomes an itinerary, and valid ones go through SaveIternaryItemsToCache. Nothing counts these saves, so maxItemsToCollect, which already exists in scope, has no effect here. I'll declare a counter before the outbound loop so it covers the whole page, not one outbound group. I'll increment it only right after the cache save succeeds, not in the branch that logs "data not added to cache", so rejected rows don't use up the quota.

I'll put the limit check in the inbound loop condition beside the existing Count bound, keeping the 1-based `<=` unchanged. Once the limit is hit, later outbound iterations still run, but their inbound loops end at once and save nothing. A test should feed a page with more valid rows than the maximum across several outbound groups and assert exactly maxItemsToCollect saves. It should also check that rows that are not cached don't count, and that a page with fewer rows than the maximum still saves them all.